The refresh test reads the in-range row by fixed position, `list.Items[0].SubItems[3]`, while its second check finds the same row by name. If the list order changes, the first check reads the wrong row and fails or passes wrongly. Both checks should look the row up by name.

Today the check works like this. Inside `w.On`, on the window's thread, the test sets `inRange.entryCurrentValue` to 60 and sleeps. It then reads column 3 of `list.Items[0]` and expects the stale value "50". The follow-up check uses `Row(w, list, "in")[3]` and waits until it reads "60". So one assertion depends on the row's index and the other on its name. Nothing makes the "in" row index 0, so the first assertion quietly relies on insertion or sort order.

I'll use `Row(w, list, "in")[3]` inside the `On` callback as well. Then both assertions find the same row the same way. This is probably fine to call there, but I still need to check what `Row` does when it is already on the window's thread: if it marshals through `w.On` itself, nesting must not deadlock. The test still pins down that the value stays "50" while the thread is busy and becomes "60" afterwards.